The test host's commands can't drive the vehicle editor. `tap` only accepts an object name and only taps it through the UI. `drag` only moves by a DX DY offset. A UI drag happens without the game's own scripts seeing a finger move, so a part button can't be dragged onto the editor's plane. `contact` fails in Box2D levels because their objects have no colliders. The state report says nothing about the vehicle's parts or the camera.

Wanted:
- `tap` on a screen point "X,Y" or on a world object.
- `drag` to a destination point.
- UI drags the game sees frame by frame.
- `contact` working between Box2D bodies.
- A state report that lists the parts and the camera.

Today `Tap` resolves its argument with `Find` and then taps the target through its collider and NGUI, so a bare screen point or a world object can't be tapped at all. `Drag` already accepts "X,Y" as a start, but it always reads a DX DY pair from the next two words. For a UI target it calls `UICamera.Drag(target, delta)` and runs a single frame afterwards. For a world object it projects the collider's centre with `Camera.main` and calls `Finger`. The editor tests want to draw beams between world places and to drop parts from the panel's buttons at a point on the plane. Converting those places to screen points and then to offsets in the test is clumsy. Worse, the game's editor listens to the finger, not only to NGUI events, so a drag done purely inside NGUI never reaches it.

I start by pulling the "X,Y" parsing out of `Drag` into a helper that returns whether both halves parsed with the invariant culture. Both `Tap` and the destination form of `Drag` need it. I also pull the camera projection out into a helper that reports failure when there is no main camera. `Tap` then tries a point first and does a finger down and up with a frame after each. For a found object that isn't UI, it taps with the finger at the projected point. UI objects keep their existing NGUI path.

For `Drag`, a destination is recognised only when exactly three words are given and the third parses as a point. Otherwise DX DY is read as before. Once the start is known, the delta is recomputed as destination minus start. The start comes from the parsed point, the projection, or the UI touch position.

The UI drag needs real work. Instead of one call, I begin the touch on the target and take `UICamera.currentTouch.pos` as the start. I mirror that position as a pressed `Player.Touch` and run a frame. Then I step the delta in the number of steps `UICamera.DragSteps` gives. Each step moves the NGUI touch, moves the player's finger proportionally and runs a frame. At the end the touch is released and the finger lifted at start plus delta. That way NGUI and the game's scripts read one consistent finger. `UICamera` has to expose begin, move and end of a touch plus the step count; that still needs adding or checking there. The "can't be touched" message stays tied to the begin call failing. Output now rounds the start and delta for object drags, since projected points are fractional.

For `contact`, Box2D levels convert colliders into bodies, so the missing-collider branch first looks for a `B2DBody` in the parents of both objects. If both have one, it calls `B2DWorld.BeginContact`, reports the pair and runs a frame; that entry point probably needs adding. Only when a body is missing does the old "has no collider" message remain.

The state report gains two more lines under the level line. The first lists the parts grouped by the vehicle's part types. Beams and connectors are only counted; every other part is listed by name and position, and a wheel also shows its drive direction. The second shows the camera follower's context conditions, whether it follows a target or is free, and its position. Tests should pin down several things:
- "tap X,Y" and "drag X,Y X,Y" draw a chassis in the editor.
- "drag 0PartButton X,Y" places a part where expected.
- Tapping a wheel changes its drive direction.
- A Box2D level reports contacts between bodies.